The request-signing salt and offset live in the network manager, while other parts of the client probably need the same values. Keeping copies in more than one place risks them drifting apart and producing hashes the server rejects. The values should be defined in one shared place.

Right now NetworkManager declares public static hashSalt, a placeholder string, and hashOffset, set to 13. The request builder puts together a hashtable with udid, ugdid and a random "rand" value, turns it into a query string, and appends "&hash=" from SafeHTTP.GenerateHash using those two fields. If the time-sync code also signs its requests, it probably carries or reaches for its own copy of the same values. That gives two sources of truth, and editing the salt in one spot would quietly break signing in the other.

I'm making TimeManager the single owner of the salt and offset. I'll delete the fields from NetworkManager and have the GenerateHash call read TimeManager.hashSalt and TimeManager.hashOffset. I need to confirm TimeManager exposes both as public statics with the same values, 13 for the offset. Anything else that still reads NetworkManager.hashSalt or NetworkManager.hashOffset will fail to compile until it's pointed at TimeManager, so I have to search for those references. A test should check that the hash produced for a fixed hashtable is the same before and after the move.